The test project builds its fake web site and request in more than one place. The accounts/publishing tests set up their own site folder with a copied web.config and Mono hosting data, while another test class makes a bare request rooted at the current directory. Mono's web host reads its configuration once, at the first request. Which setup wins therefore depends on test order. Every test request should come from one site whose configuration is the tests' own.

Today the accounts, sources, publishing and admin tests have a static constructor. It creates an AccountsTestSite folder, copies the test configuration file in as web.config, and sets .appVPath, .appPath and the Mono hosted-app flag on the AppDomain. Their private SiteRequest maps virtual paths under that folder. Another test class builds a plain SimpleWorkerRequest on Directory.GetCurrentDirectory() for order.aspx. Mono's host reads the site's configuration when the first request is made. If that other class runs first, the host probably settles on a different application path and configuration, and the publishing tests then write or read outside their folder. A per-class fix cannot help, because the host state is process-wide.

So I am moving the folder, the SiteRequest and the AppDomain setup into one shared internal static class. It exposes the folder and a method that returns a fresh HttpContext. Both test classes take their request from it, and this class keeps its Site field only as an alias for the shared folder. Sharing one site also means tests see each other's database rows more readily. In the style tests, GetStyleWashing can return notes made by other tests, so those assertions must filter to their own note ids 9500 and 9501. A test should pin that the publishing output still lands under the shared folder whichever class runs first.